The account-time packet handler is out of step with the code it calls. It writes boss-raid timing values to fields that do not match what the boss-raid info class actually exposes. It registers the PVP and boss "account finish" countdowns through calls and enum values that differ from what the rest of the project uses for refresh timers. Its timer callback also calls cleanup and retry methods under other names. The handler should store the four boss-raid times and keep both countdowns working, because the boss raid popup relies on the BOSS_ACCOUNT_FINISH timer to decide when to refetch account time info.

Right now the handler reads four values from the JSON: refresh_remain_time_boss, refresh_block_time_boss, league_start_time_boss and account_finish_time_boss. It assigns them to Game.bossRaid.remain_time, block_time, league_start_time and account_finish_time. The boss-raid info class is getting readable public fields: refreshRemainTime, refreshBlockTime, leagueStartTime and accountFinishTime, plus m_iSetLeagueTime. The names used here match none of these, and the later read of Game.bossRaid.AccountFinishTime is a third spelling again. So the first job is to point every read and write at the real field names. That includes the 7200-second check that decides whether the BOSSRAID_END local push is re-registered. The threshold and the IsFirst guard stay exactly as they are.

The PVP offset is read from data.AccountFinishTimePvp. The packet data member is probably account_finish_time_pvp, in the same snake_case style as the JSON keys, so I'm switching to that. I still need to check it against the data class.

The bigger problem is the timer registration. Both countdowns go through RefreshInstanceManager.SetInstanceNoPooling with RefreshType.COUNT_DOWN and RefreshTimeZone.LOCAL. Every other refresh timer I'm touching, including the arena UI timers and the shop package retention timer, uses AddRefreshInstance with RefreshTimeZone.SERVER_UNIXTIME. The end time I pass is TWNetwork.EstimatedCurrentServerTime plus an offset: server time 1,000,000 plus 3,600 gives 1,003,600. That is an absolute server timestamp, so SERVER_UNIXTIME is the zone that matches it, and LOCAL would probably misread it. For the type I'm using WAIT_SEC rather than the TIMER_SECIENT the arena code uses. I should confirm that WAIT_SEC fires once when that target is reached, so the finish event triggers a single refetch.

The completion callback needs the same alignment. On success it calls target.Release(), and on failure it calls target.ReviveInstanceNextFrame(). The shop package handler uses instance.Destory() on success and instance.restartImmediatelyBecauseFailedToCommunicateWithServer() on failure. I'm using those two here, keeping the manager's own spelling of Destory. The meaning is unchanged: a good reply tears the timer down, and a failed reply restarts it so it tries again.

For edge cases, the precedence of a positive m_iSetLeagueTime over the server's accountFinishTime stays as written, and a value of zero falls through to the server time. The instance keys "PVP_ACCOUNT_FINISH" and "BOSS_ACCOUNT_FINISH" must not change, because OpenBossRaid checks RefreshInstance_IsEnable and RefreshInstance_IsRun on "BOSS_ACCOUNT_FINISH" to decide whether to send TWReqAccountTimeInfo. If the key differed, the popup would refetch every time it opened. The remaining boss-raid readers also have to move to the new field names, for example the pre-league text that now formats refreshRemainTime.

A test should feed a known JSON payload and check the following:
- All four Game.bossRaid fields hold the sent values.
- Both instances are registered under their exact keys, with end times equal to the estimated server time plus the offset.
- For the boss timer, a positive m_iSetLeagueTime takes precedence over the server time.
- The boss push is re-registered only when refreshRemainTime is above 7200 and the user is not a first-time user.
- The callback destroys the instance on success and restarts it on a failed reply.